Saving probe settings to the XML config crashes if any device's probe list holds a null entry. The other loops in this save routine already skip null probes. This one should skip them too, so one empty slot no longer aborts the whole save.

In the save routine, each device in DeviceCollection.devicelist is matched to its "address" node, and then I loop over item.Probelist. Inside that loop the code reads probe.Probetype directly to check for "DS18b20" or "FM75". A null entry in Probelist therefore throws a NullReferenceException. There is no try block, so the exception goes straight to the caller instead of the routine returning false. The existing comment says outright that this loop, unlike the others, does not skip nulls.

I'll add a null check to that same condition, so a null probe is just passed over, like in the other loops. I don't want to wrap the loop in a try/catch, because a malformed node should still throw to the caller as it does now. I'll update both comments so they stop mentioning the null-probe throw. A test should build a device whose Probelist has a null next to a DS18b20 probe. It should confirm the save finishes and still writes the DS18b20 entry.